Several things go wrong when the document list starts up inside the Maxx host. Reading the host's main window handle can fail, so dialogs may not be owned by that window. A cancelled sign-in should never produce an error message, even when the cancellation arrives wrapped in another exception. A start-up failure that carries no exception must close the host window quietly instead of crashing. The JET database must also be opened with the user-specific file name from the settings, not only the main file.

The window-handle property reads FaktMainWindow_hWnd late-bound through CallByName and converts the resulting Object with CType to IntPtr. CallByName probably returns a boxed integer, and a boxed integer does not unbox directly to IntPtr, so the call probably throws inside the dispatcher Invoke. Converting with CLng and then building a New IntPtr is a real numeric conversion and works for either integer width. A Maxx32 that is Nothing still leaves the result Nothing, because the Maxx32 check stays in place.

CloseMaxxWindowOnInitializeFailure is meant to skip the message on a user-cancelled sign-in and still close the window. Cancellation can arrive as an AggregateException from Wait(), so I am adding a shared IsUserCanceledAuthenticationException. It walks the InnerException chain looking for an AdalException whose ErrorCode is AdalError.AuthenticationCanceled. That is more reliable than checking only the outer exception, and it returns False for Nothing. Because Nothing is not a cancellation, the caller would then go on to read ex.InnerException and throw a NullReferenceException. So the condition also needs an explicit ex IsNot Nothing guard, and a failure without an exception just closes the window. I am making the helper Public Shared so the view-model factory's error callback can use it directly and so it can be tested without a control instance.

In the JET branch, InitialzeJETDatabase now also gets settings32.JETFileNameBenutzer. I still need to confirm that the method has this three-parameter overload, and whether the other branch needs the same value. Tests should cover the helper on a bare cancel exception, a cancel nested two levels deep, another AdalException code, and Nothing. A test should also check that the handle conversion accepts both Integer and Long values.